The absence-removal loop reads three grid cells into locals named str, str2 and str4, so a reader cannot tell which holds the absence id, the employee id or the reason id. This makes the reason-"10" branch easy to misread. The locals should have meaningful names, and the removal behaviour should stay exactly as it is.

For each selected row the loop reads gridColumnID, gridColumnFuncId and gridColumnIdReasons into str, str2 and str4. When str4 is non-empty and equals "10", it calls RemoveAbsence(str, "True") and then RemoveReasonWorkResumeByIdAbsences(str) on a new Employee. Otherwise it only calls RemoveAbsence(str, "True"). The names hide what each value is. I will rename them to idAbsence, employeeId and idReason after the columns they come from. This is a pure rename, so it goes no further than any cleanup a small refactor might suggest and still changes nothing.

I keep every expression unchanged. ToString still throws on an empty ID or FuncId cell, and the existing comment says the catch then closes the panel with earlier removals left in place. The as-string cast on the reason cell also stays. The employee id is still read and never used; whether that read should stay is a separate question. Because all uses are inside this block, nothing else needs to change. A test should check that a reason-"10" row triggers both removals, that any other row triggers only RemoveAbsence, and that both are called with the same absence id as before.